When a recompiled ARM9 function returns, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. On a pop-to-PC or BX return, R14 is not the address being returned to. So the processor can come back in the wrong ARM/Thumb state, and code resumes decoded the wrong way. The Thumb bit should follow bit 0 of the address the function actually returns to.

Each of these functions ends the same way. It computes a return target (here `_16`, `_4_20D8A4C` and `_8_20D89F4`). It compares that target, with bit 0 masked off, against the expected return address. If they differ, it falls back to `Recomp.IndirectJump` and `Recomp.TailJump`. Then it writes the Thumb bit, but it reads `ctx.R14 & 1u` to do so. That is the bug. A return through a popped PC or a branch to a register sets the interworking state from the target's low bit. R14 at that point still holds whatever link value it last had, which may be unrelated, so a Thumb caller can be resumed in ARM state or the other way round.

The fix is to use the variable already passed to `IndirectJump` as the source of bit 0. That variable is the real return address, and it is probably already in scope at the epilogue, though I should confirm that in every function. I won't change `ctx.R14` to match. That would corrupt the link register, which the code does not otherwise touch here. The CPSR write happens whether or not the indirect path was taken, so even the matching case has to use the target's low bit. Comments mentioning R14 need updating to say "return address". The same pattern repeats across many recompiled functions in other files, each with its own local name, so all of them need the same change. A test should return via a Thumb address while R14 holds an even value, then check that CPSR bit 5 is set, and also check the reverse case.